Pooled protobuf messages keep stale enum values when they are reused. An item parsed with type ENone keeps the previous item's type, and a reward request with no source on the wire keeps the previous Source. Parsing should give the same result whether or not the instance was reused.

Both MergeFrom methods already reset most fields before reading tags. The item message resets diff_ and final_ but leaves itemType_ alone. The request message recycles and clears items_ and resets rpcId_ and actorId_ but leaves source_ alone. Default enum values are never written on the wire, so an ENone item type or a RewardNone source never overwrites the value left over from the instance's last use. Doc comments currently describe this as expected behavior, but callers reading a pooled message get wrong data.

The fix is the same pattern already in use: reset itemType_ to EGoodType.ENone and source_ to RewardSourceType.RewardNone alongside the other resets at the top of MergeFrom. The comments that describe the stale behavior have to go. I'm not changing how pooling works, because the other fields already follow this reset-before-parse approach. A test should parse a message with a non-default type or source into a pooled instance, then parse one that omits the field, and check that it comes back as the enum default.